When a tree node's children load, any sort the user picked through SortOrder or SortByWorkoutStatus is discarded and the children are re-sorted by Name. The chosen sort should survive loading, with Name ordering used only when no sort has been chosen.

Right now loadChildren fills mChildren, gets the default ICollectionView through CollectionViewSource.GetDefaultView, clears its SortDescriptions, adds an ascending sort on "Name", and refreshes. The doc comment even says so: children are sorted by Name only, which replaces any sort set through SortOrder or SortByWorkoutStatus. Since the default view is shared for the same collection, those setters probably write their SortDescriptions to that same view. So a lazy load or reload runs after them and undoes their work.

The fix is to stop clearing the descriptions. If the view already has some, I leave them alone. If it has none, I add the Name sort as the fallback. I still call Refresh either way. I also update the doc comment to match. Tests should cover three cases. A status sort set before loading must still apply after loading. A fresh node must come out ordered by Name. Reloading a node with an existing sort must not add a duplicate Name description.